In the vertical/Mongolian text renderer, character spacing is applied by raw loop position, not by each character's mapped index, so spacing looks wrong when indices are remapped. Separately, hit-testing above the topmost character checks the wrong character's direction and can return the wrong caret index.

In the spacing loop, GetMongolianIndex(j, tupleRanges) already yields calcIndex for each character. But TransformTextChar offsets the TextCharVisual by j * adapterSpace, so the computed index never affects the offset. Whenever calcIndex differs from j, because ranges group or reorder characters, the vertical offsets drift. Using calcIndex * adapterSpace puts the spacing in the same index space the rest of the loop works in. I am not changing the isTrue handling or the Mongolian line-gap code that follows.

In the hit-test, when yOffset < minTop, the code reads ActualDirection from CharVisuals[maxBottomCharIndex] but returns minTopCharIndex or minTopCharIndex - 1. That is probably a copy slip from the maxBottom branch. The direction should come from the same character it returns. Tests should cover mixed-direction lines where the top and bottom characters differ in direction, and clicks above the top. They should also check character offsets on a line whose mapped indices differ from loop positions.